When the wizard is switched to access point mode, the channel list stays empty even though G is selected by default. The user then has no channels to choose from until they change the band. Selecting access point mode should show G's channels right away.

Right now, radioButtonAdvancedHAVAAsAccesspoint_CheckedChanged clears the band combo, adds G and A, and sets SelectedIndex to 0. Only after that does it enable comboBoxAdvancedChannel. Setting the index probably fires the band's selection handler, and that handler probably fills the channel list only when the channel combo is enabled. I still need to confirm that in the handler. If so, the fill is skipped because the combo is still disabled at that moment, and nothing refills it afterwards.

The smallest fix is to enable the channel combo before the band items are rebuilt and the index is set. Calling the fill routine again after enabling would also work, but it would duplicate logic the handler already owns. There is one edge case: if G was already selected, setting the index may not fire the event at all. Clearing the items should reset the selection, though, so it probably fires. A test should switch to access point mode with G as the default and check that the channel list is non-empty and enabled.